When saving a fill-up (abastecimento) fails after the stock card for its storage place and item has been locked, the lock is never released. Later saves for the same card then keep failing with "Ficha de estoque em uso. Aguarde alguns segundos e tente novamente!". The lock should always be released when the save fails. The card must stay unusable only while a save is actually running.

Today the method calls fichaDeEstoqueLock.BloqueiaFicha for the fill-up's IdLocalDeArmazenagem and IdItemDeEstoque. It then reads and recalculates the card, calls repositorio.SubmitChanges, and only after that calls DesbloqueiaFicha. If anything in that stretch throws, the exception leaves the try block without the unlock ever running. That includes the read or recalculation of the card and a failing SubmitChanges. The finally block only calls WorkingUnit.FinalizeWork, so the card stays locked. I can't just move the unlock into finally unconditionally. When BloqueiaFicha returns false, the card belongs to another save, and unlocking it there would free someone else's lock. The release also has to happen right after SubmitChanges, as it does now, and not wait until the ledger entry is built.

So I'll keep a nullable Action named desbloqueiaFicha, declared before the try. I set it only once BloqueiaFicha succeeds, and clear it right after the normal unlock. The finally block invokes it if it is still set, before FinalizeWork. That gives exactly one release on every path that took the lock, and none on a path that didn't. Whatever other code there is between the unlock and finally keeps its current flow. Tests should cover three cases. First, an exception after locking (for example in SubmitChanges) leaves the card unlockable again. Second, a failed BloqueiaFicha never calls DesbloqueiaFicha. Third, a successful save calls DesbloqueiaFicha exactly once.